The police actor's behaviour depends on slot-index names that are used as if they were tuning numbers. The distance cutoff for chasing, the interval of the "Charging" sound, the slowdown cap, the shield time and the slowdown value set on defeat all depend on where slots sit in the values array. If that layout is ever reordered or resized, the timings and distances shift without anyone noticing. The thresholds should be plain, fixed numbers that read as what they are and stay put no matter how the slots are arranged.

In the police actor, MAXVALUES and VAL_LANECHANGE do two jobs. They index into values[], which is correct. They also act as numeric thresholds, which is not. MAXVALUES is the cutoff on CurrentMission.DistanceToDestination when VAL_FINALDELIVERY is 0, the cap on values[VAL_SLOWDOWN] for the close-to-player branch, and the value written into VAL_SLOWDOWN when the enemy's HP is zeroed. VAL_LANECHANGE is the modulus for playing "Charging" during the sparkler countdown and the value given to shieldtime. These numbers are tuning values that happen to share a name with array-layout constants. Any change to the slot table would quietly retune the police AI.

The fix is to write the intended literals directly: 128 wherever MAXVALUES stands in as a number, and 32 wherever VAL_LANECHANGE does. I am assuming those are the values the constants hold today, so behaviour should not change. I still need to check that against the constant definitions before relying on it. I considered adding new named tuning constants, but the rest of this class already uses bare literals such as 64, 8 and 1280 for similar thresholds. The same cleanup is also going into the pizza, title and cloud actors, so literals keep things consistent. The real array indexing has to stay untouched. That includes values[VAL_LANECHANGE] passed into Force and every other values[...] lookup. Only the uses where the constant acts as a number on its own should be replaced.

A test, or a manual check, should confirm the following. Chasing starts only when the distance is strictly greater than 128. "Charging" plays when values[VAL_SPARKLERINUSE] is a multiple of 32. The slow-down branch runs only while VAL_SLOWDOWN is below 128. shieldtime ends up at 32. A defeated police actor gets VAL_SLOWDOWN set to 128. Ideally these results should hold even if the slot constants are renumbered.